The Fibu booking business file still imports namespaces it no longer uses: LetzterBeleg, Common.Stammdaten, Kernel.Comparers, the Fibu.Buchen mapper and Kommunal.Common. This suggests dependencies that do not exist. Remove them without changing any behaviour, so the file's real dependencies are clear.

The file in Torderel.Irw.BusinessComponents.Fibu.Buchen.Business opens namespaces that nothing in it references. These are Buchen.Common.Interface.LetzterBeleg, Common.Stammdaten.Interface, Kernel.Comparers, Fibu.Buchen.Business.Mapper and Kommunal.Common.Interface. They are probably leftovers from logic that no longer lives here. Nearby classes are being trimmed the same way, so this file should match. I keep System.Collections.Generic, Buchen.Common.Interface, Fibu.Buchen.Interface, Common.Buchen.Interface, Sdd.Common.Interface, Kernel, SystemComponents.Data.Interface, StatementManager and Diagnostics, because the code still draws on those.

The one risk is an extension method or type that resolves quietly through one of the dropped namespaces. If that happens, the compiler reports it, so a clean build is the check. There is no runtime change, so no new test is needed: the build must succeed and the existing booking tests must pass unchanged. Whether the project can drop references to the Kommunal or Stammdaten assemblies still needs a separate look.